In a comma-decimal locale such as German, the Grid Size dialog pre-fills its default value with a dot, for example "4.5". If the user accepts it, the value is parsed with their own culture and the grid size comes out wrong. The pre-filled value should use the user's own number format, so that accepting it keeps the size. The custom grid step and rotation step prompts have the same problem.

The Grid Size prompt formats the current `GridSize` with `CultureInfo.InvariantCulture` to fill the default field. The answer callback then runs `double.TryParse(value, out size)`, which uses the current culture, and never checks the result. The existing comment already points out this mismatch. For a de-DE user, "4.5" either fails to parse or parses as something other than 4.5. A failed parse sets the grid size to 0. I could parse with the invariant culture instead. But then a German user typing "4,5" would get a wrong value, and the validator `DialogServiceHelper.ValidateInputIsDouble` probably follows the current culture too. So I'll format the default with `CultureInfo.CurrentCulture` to match the parser and drop that part of the comment.

The unchecked TryParse still sets the size to 0 on bad input, so the first half of the comment stays. The step size and rotation step dialogs need the same formatting change. Tests should run under de-DE and check that the prompt ends in "[4,5]" for grid size and "[0,25]" for the custom step. They should then answer with those strings and assert that the sizes stay 4.5 and 0.25. That needs a helper that switches `CurrentCulture` and always restores it.